The minimap reveals explored cells based on where the minimap object sits, not where the player is. If the minimap is detached from the player or left behind, exploration stops updating and areas the player walks through stay hidden. The fog of war should clear around the player's actual position no matter where the minimap object ends up.

Today `Minimap.FixedUpdate` converts its own `transform.position` to a cell through `Map.Get().WorldToCell`. It updates the `_LevelMap` mask only when that cell differs from `LastCell`. This works only while the minimap is parented under the player. Once it is unparented or stays somewhere else, the cell never changes, so nothing new gets revealed. The fix is to take the cell from `Player.position`, which the component already references. I'll also update the comment so it talks about the player, not the object. Moving the minimap along with the player would be fragile, because it still ties exploration to scene hierarchy.

The existing test reads the first revealed cell from the minimap's transform, so it should use `player.position` instead. I'll extend it as well. It detaches the minimap by setting its parent to null, then picks a clear cell whose mask alpha is still 0. It moves the player there, slightly raised, waits 0.1 s so a FixedUpdate runs, and asserts that the alpha is at least 0.4. It finishes with `Play.NoErrors`. The marker offset logic probably needs a look too, to confirm it also follows the player.